When the liquidation period changes, ClearLiquidateWorkCheck reloads attendance but adds the new month's rows onto the table still holding the previous month's. Salary calculations then mix attendance from earlier periods. After a period change, the table should hold only the new period's attendance.

Right now ClearLiquidateWorkCheck compares the incoming LiquidateYear and LiquidateMonth with the stored values. On a change it stores them, computes PostDate (falling back to DateTime.Now) and runs DataSource.Query with the grouped HR_WorkCheck/HR_WorkCheckType select into dtWorkCheck. The comment admits the rows are added to the existing table without clearing it. So each period switch leaves the old UserID/WorkCheckName/SumNum rows in place. Anything that looks up a user's count could hit a stale row, or see duplicates for the same user and type.

The fix is to give dtWorkCheck a fresh DataTable just before the query, and to correct the comment. I prefer a new instance over calling Clear(): Clear keeps the old columns and constraints, while a new table lets the query set up the schema cleanly each time. It probably also avoids trouble for any code still holding the old table reference. The guard that throws when no period was set earlier stays as it is. A test should load one month, switch to a different month, and check that only that month's sums are present. Reloading with the same period should leave the table unchanged.